Several UI tests open a child window the same way: show the main window, click a New Window menu item, then find the one new MDI child. Each test repeats those steps. They should share one helper so every window-opening test behaves the same and stays short.

Today `Ui.OpenFolder` shows `Forms.Main_Frm` and snapshots `MdiChildren`. It then clicks `NewDirLOCAL_Mnu` and takes the single child from `Except(before)`. The FTP test copies those steps with `NewDirFTP_Mnu`. `FolderTreeTests.OpenTree` copies them with `FolderDirLOCAL_Mnu`, and the `MainWindowTests` loop repeats the snapshot, click and `Single` for each menu item. I want one public shared helper in `Ui` that takes a `ToolStripMenuItem`, shows the main window, clicks the item and returns the new child as a plain `Form`. Each caller then casts it to the form type it expects.

Returning `Form` rather than making the helper generic keeps it simple, and the callers already cast. `Single()` still throws if a click opens no window or more than one, and I want to keep that. The helper shows the main window on every call. For the `MainWindowTests` loop, which ran inside the main window before, that is probably harmless but still needs a look. Each test still asserts on the window it gets back.